When the program is started from another folder, as from a shortcut, plugin modules are not found. The Plugins folder should be looked up next to the program, not in the current working directory, so plugins load however the program is started.

The bootstrapper checks for a Plugins folder using an absolute path built from AppDomain.CurrentDomain.BaseDirectory. It then hands DirectoryModuleCatalog the relative ModulePath "Plugins". That relative path is probably resolved against the process working directory. So when the program starts with a different current directory, the existence check passes but the catalog scans the wrong folder, and plugin modules are silently missing. The fix is to give the catalog the same absolute path that the existence check already builds. Changing the working directory at startup would be the other choice, but it would affect unrelated relative paths.

The existing catalog test copies the plugin assembly into the Plugins folder under ApplicationBase and expects "Common,Configured,PluginModule". It has to prove the path no longer depends on the working directory. Before the second ListModules call I switch the current directory to the temp path, and in the finally block I restore the original directory so other tests are not affected.